TalkZones repeats the same "find a named place, add an offset, create a talk zone, set its collider radius to 2" steps in three loops: quest zones, steps and starters. Any later change to that (a different radius, say) has to be made in three places, and missing one would quietly give zones different sizes. The three loops should share a single way of placing a talk zone. Every zone's position, number, task, state, save and 2-unit radius must stay exactly as they are now.

In TalkZones, each loop builds its own talk zone. The QuestZones loop and the Steps loop each do GameObject.Find(z.at).transform.position plus new Vector3(z.x, z.y, 0), call TalkZone with their arguments, and set the CircleCollider2D radius to 2. QuestZones passes num and task. Steps passes num, 0, state and save. The Starters loop works out the same point into a local `at` and uses it three times: for the SaveGate calls first, and then for TalkZone(at, z.num) with the radius set again. I will put this in one local function in TalkZones. It takes place, x, y, num and optional task, state and save, calls TalkZone, sets the radius, and returns the zone. A local function keeps it private to this method and needs no new member on the class.

The Starters loop is the only case that needs care. The talk zone has to be parented under the gate, and the gate needs the position before it can be made. So I will create the talk zone first, read `at` back from talk.transform.position, and then build the gates from that. The talk zone probably starts unparented, so its position should be the same point it was built at. That keeps the gate at the same place as before. This also relies on TalkZone's optional state and save defaults being 0 and null, so that calls which leave them out behave as they do now. That still needs a check against TalkZone's signature. A test should show that a starter's zone and its gate still share one position and that the zone is still a child of the gate's Apc_obj. Radius 2 on all three kinds of zone is worth pinning down too.